The operator account report fails when an operator has a registration with no invoice number. A registration saved with an empty INVOICEID makes the report throw instead of returning that operator's totals, so the day's account cannot be produced for anyone who took such a registration. The report should handle these rows and still give the operator's registration count and total money for the period. A test should show that one invoiceless registration is counted and that its fees are summed.

When the report builds the invoice counts, v_SumInvoice and v_BackInvoice skip rows whose INVOICEID starts with "Z". They test this with a["INVOICEID"].ToString().Substring(0, 1). On an empty INVOICEID, Substring(0, 1) throws, so the whole OperatorAccount call fails, even though the count and money totals above it do not depend on the invoice at all. Changing these two filters to check with StartsWith("Z", StringComparison.Ordinal) on the upper-cased id keeps the same meaning for non-empty ids. An empty id then counts as "not Z" and no longer throws. I prefer this to adding a separate length guard, because it states the intent directly. The reprint, void and end-invoice queries over the invoice tables use the same Substring pattern, so they probably need a look too. In the same area, the merged operator row copies the retail text from the fields left by the last OperationMethod call. I want it to join the BACKINVOICERETAIL and CANCLEINVOICERETAIL text of its own source rows.

For the test I create a fresh operator with a unique code and look up its OPERATORID through FindOperatorInfo. This means no other registration can leak into its account. Then I insert one registration with CANCELMARK "0" and an empty INVOICEID, dated now, and query OperatorAccount from today to tomorrow.

The test should assert that COUNTTIME is 1. It should also assert that TOTALMONEY is 16, which is REGISTERFEE 5 plus EXAMINEMONEY 10 plus CASECOST 1, with CHECKFEE and BESPEAKMONEY at zero. This shows that the row is both counted and summed, and not just that the call no longer throws.